The free-upgrade roll in MergerGameView is written the same verbose way in two places: a throwaway local holds a 1-in-5 random draw, and the next line tests it. I want both spots tidied so the chance check reads in a single line. Odds and behaviour must stay exactly as they are.

In both merge paths, when lv equals getUnlockCarLv() minus 4 and the unlock level is at least 6, the code stores Random.Range(0, 5) in a local int val. It then checks val == 0 to decide whether to pop the FreeUpgrade dialog and call PlayAnimation(lv). The local is used only in that one comparison. Because it is declared inside the if block, it only competes for the name val with locals in the scopes that enclose or sit inside that block. I'll inline the call straight into the condition. With the int overload, the exclusive upper bound still gives five outcomes, 0 through 4, so the chance stays one in five.

I'm not pulling the check out into a shared helper. Both sites differ a bit around it (the second one sets isFreeUpgrade), and a small cleanup shouldn't restructure them. Evaluation order is unchanged: the draw still happens only after the level condition passes. A test can't easily pin exact randomness, but it should confirm that the dialog never appears outside the level condition and that a seeded draw of 0 triggers it.